When a clipboard or scanned DIB uses BI_BITFIELDS compression with a 40-byte header, the bitmap built from it is shifted: the image is offset and wrong. Such DIBs should convert to the correct picture, just as plain BI_RGB ones already do.

Today the pixel pointer handed to the Bitmap constructor is pDib plus the BITMAPINFOHEADER size plus the colour table size, which is rgbQuadCount times the RGBQUAD size. That is correct for BI_RGB. With BI_BITFIELDS and a 40-byte header, though, three DWORD colour masks sit between the header and the pixels. The offset is therefore 12 bytes short, and the first pixels get read from the masks. I add those 12 bytes to rgbQuadHeaderSize only when biSize is 40 and biCompression is BI_BITFIELDS. V4 and V5 headers carry the masks inside the header itself, so adding the 12 bytes there would overshoot. I also don't branch on bit depth, because the compression field already says whether the masks are present.

The code that writes a BMP file computes its pixel offset the same way, so it needs the same 12-byte correction. Otherwise the saved files still come out misaligned. A test should feed in a 40-byte-header BI_BITFIELDS DIB, at 32 or 16 bpp, with a known first pixel and check that pixel survives. It should also check that BI_RGB input and V5-header input still convert unchanged.